The non-working-days form in FrmDiasInhabiles builds a SQL batch whose query on DiasInhabiles fails. The comparison against the FechasCalendario interval leaves its string literal unclosed, so the batch errors out and the calendar dates never load. The query should run and return those dates.

The batch string concatenates several statements. The one that selects DiaInhabil, Indice and FechaAJG from DiasInhabiles ends its filter with NombreIntervalo='FechasCalendario and no closing quote. The next fragment is a line break and then ORDER BY DiaInhabil ASC. SQL Server therefore reads the break, the ORDER BY and everything after it as part of one open literal, and the whole batch fails to parse. The fix is to close the quote inside the same string fragment, right after FechasCalendario. I keep the fragment split and the line breaks as they are so the rest of the batch layout stays the same.

The odd details remain untouched: the hardcoded '2100' year filter, the duplicated DiaInhabil column and the repeated SELECT YEAR(GETDATE()) statements. Whether they are intended still needs a look, but they do not affect parsing. A test should confirm the batch executes against the checker system's database and that the DiasInhabiles result set comes back ordered by DiaInhabil.